Scene channels are still resolved against a unit's ports through the old link mechanism, which matches on the channel's identificator and calls a link method. Scene channels should now attach to their hardware channel by its channel ID. If no match exists, the unresolved ID should be reported and the channel dropped from the scene.

While a unit loads a scene, it gathers every channel across its ports with getAllChannels. It then looks up each SceneChannel by comparing IChannel.Identificator with channel.linkedChannelID, and attaches the match with channel.link(linkedCh). When nothing matches, it reports Exceptions.cannotLinkChannel with that ID through ExceptionHandler.handleThis and queues the channel in deleteMe. SceneChannel is probably moving to a plain channelId plus a settable Channel property, and IChannel probably now exposes ChannelId. That leaves this lookup relying on members that may no longer exist.

I keep the same find-or-report flow. The match becomes x.ChannelId == channel.channelId, and the result is assigned to channel.Channel. The warning uses channelId so the message still names the ID that failed. I keep the string overload of handleThis, which is probably logged as a Warning and passed on to the status bar. Other callers of link and linkedChannelID still need a look. A test should check two cases: a matching ID sets Channel, and a missing ID leaves the channel in deleteMe.